The program's test fixture leaves this machine changed after a run. When the tests run with MONO_IOMAP=all, the CE paths map to the real /Storage_Card and /Hard Disk folders. The program writes Set.Xml, the CSV folders and files on the USB stick there, and those files stay behind. The fixture may also leave a language key in the registry that was not there before. Each run also picks up leftovers from the last one, so the program does not start from its defaults. The fixture should start the program on a clean card and stick, then put the machine's own files and language key back as they were.

Today the fixture's constructor only makes sure HKEY_CURRENT_USER\MUI\CurLang exists, setting it to "1041" when it is missing. Then it starts the device process. Teardown stops the UI thread and kills the Device process, and that is all. Nothing touches /Storage_Card or /Hard Disk, and with MONO_IOMAP=all those are the real folders the program writes to. So Set.Xml from one run is read by the next, CSV files pile up, and any file the user already had in those folders can be overwritten. The registry value the fixture creates also stays behind.

I plan to read CurLang once into a field before the constructor changes anything, so teardown knows whether to delete the value or restore it. For the folders I will move the files aside, not delete them, into a per-run folder under the temp path named with a Guid. That way a crash mid-run still leaves the user's files recoverable somewhere. I will move only the files and leave the folders in place, because the program may expect DATA1 to exist. I will still create /Storage_Card/DATA1 explicitly, in case it never existed. I will record whether each root existed beforehand. In teardown I will delete whatever files the tests produced, remove a root entirely only if it did not exist before, move the backed-up files back, and delete the backup folder. File.Move into an empty tree cannot clash, because the test files are deleted first.

Edge cases: a missing root means there is nothing to move, so MoveFiles returns early. Subfolders the tests created under a root that did exist stay as empty folders. That is acceptable but worth knowing. Deleting CurLang through OpenSubKey("MUI", true) assumes the key exists. It should, since the constructor created the value.

The other test classes must agree with this. FileXmlTests reads the same /Storage_Card/DATA1/Set.Xml, so it should join the "Program" collection and stop running beside it with its own file. The comments in StorageTests about paths being plain names in the working folder need updating too. A test should check that Set.Xml is absent when the program starts, and that the files and the registry value match their earlier state after the fixture is disposed.